The Default getter on MySettings takes its lock with a hand-written Monitor.Enter/try/finally Monitor.Exit block and a temporary copy of the lock object. That is noisy and unlike idiomatic C#. It should read as a plain lock statement, with behaviour unchanged.

Right now the Default property checks addedHandler. If it is false, it copies addedHandlerLockObject into a local named addedHandlerLockObject2, calls Monitor.Enter on that local, and in a try block checks addedHandler a second time. If it is still false, it attaches MySettings.AutoSaveSettings to MyProject.Application.Shutdown and sets addedHandler to true. A finally block calls Monitor.Exit. The getter then returns defaultInstance. This is just a spelled-out version of what C#'s lock statement does, and the odd local name makes it harder to read.

I'm replacing the Enter/try/finally with lock (addedHandlerLockObject). The compiler emits the same kind of Monitor pattern and takes its own copy of the lock expression, so the locking behaves as before even if the field were ever reassigned. The double-check, the handler hookup, and the return of defaultInstance all stay the same. Nothing else needs to change. A test is of limited use here. At most it should confirm that repeated and concurrent reads of Default return the same instance, and that AutoSaveSettings is subscribed to Shutdown only once.